The coupon redemption dialog is hard to follow because several unrelated JSON objects share the same generic names. The sale data, the coupon service's reply and the configuration objects are all called jo or jo1 in different places. A few locals only copy a value that is used once, or are never read at all. This makes the coupon handling (DISCOUNT, COUPON, GIFTCoupon, and the dikou split) risky to review or change. The names should say what each object is and the dead copies should go. Behaviour must stay exactly the same: same prices, totals, Fee and stored sale data.

Right now the dialog parses PublicValue.pos_jz_data into jo in the goods-details code and into jo1 in the redemption handler. In that handler, jo holds the service reply. In quan_Load, jo1 is the parsed ywPosParm and jo is the parsed QjConfig. So when I read a line like jo1["lsje"] next to jo["couponType"], I have to trace back each time to know which is the sale and which is the reply. The fields that matter most, such as lsje, gwq, YwPosMxList and jjy_temp, are written onto the sale object just before it is serialised back into pos_jz_data. That is where a mix-up would do real damage.

I'm renaming by role. The server response becomes reply, and the parsed pos_jz_data becomes sale in both places. In quan_Load, the parsed parameters take the names of their sources, ywPosParm and daQjCsb, which are currently used for the raw strings. The per-line coupon entries are currently called comment. They become coupon, since that is what is appended to coupons_list. Renaming alone does not untangle the code, so I'm also dropping the string locals that exist only to be parsed on the next line: mxstr, jzs_data, and the string forms of ywPosParm and daQjCsb. I parse the PublicValue field directly instead.

Two locals are pure noise. gwq is just a copy of i_gwq read once, so the sum uses i_gwq directly. jsgwq is assigned from i_gwq after the sale is saved. I'll confirm nothing further down reads it before deleting it, because the later tender split should rely on i_gwq itself.

I'm not restructuring anything else, even though the code invites it. The repeated reply["couponType"].ToString() comparisons could be hoisted. quan_Load assigns jdstokenurl and consumeurl twice. The Fee rebuild could be rewritten too. Each of those moves lines or changes evaluation, and this pass should be a rename that a reviewer can check mechanically. I'll leave the duplicate assignments as they are.

There are some edge cases to check. In quan_Load, the raw QjConfig string is now read after the first six t.ReadValue calls rather than before them. That is only equivalent if none of those calls touches PublicValue.QjConfig. It probably doesn't, but I'll check. The first sale parse has a comment saying js is a separate copy and the sale object is left untouched. The handler has another saying mxarray edits reach the sale only through the reassignment. Both comments need the new name so they stay true. The try/catch fallbacks for wechatpaycompanyid_tb and wx_xcx_appid#wx_xcx rely on ToString throwing on a missing key. The renamed objects keep exactly that form. In each method, the new sale name must not clash with another local in an enclosing scope.

A test should run a redemption for each couponType and capture the results. For DISCOUNT, that is with couponDiscount below 1. For COUPON, it is with dikou "1" and with dikou "0", with a discount larger than the last line so the remainder carries over. GIFTCoupon is covered too. The captured values are the serialised PublicValue.pos_jz_data, quan_ret_Amount, quan_Amount, Fee, jds_discountAmount, i_gwq and label2.Text. These must be byte-identical before and after. The test also loads the dialog once with and once without wechatpaycompanyid_tb and wx_xcx_appid#wx_xcx in the config, to confirm the fallbacks still apply.